In the Stoc Minim screen, and the same way in the Top 10 screen, the one-shot startup timer is given a bare -1 as its period. Each data load also declares a string that only catches an out parameter and is never read. Both make the code harder to follow. They should say what they mean, with no change in behaviour.

Right now ProcessStocMinim declares `string s` only to pass it to App.CallFunction("StocMinim", out s), and nothing reads it afterwards. The constructor's Timer is built with a due time of 1000 and a period of -1. That value means "fire once", but a reader has to know the Timer convention to see it. The comment states "period -1", so it just restates the magic number. I'll pass Timeout.Infinite instead, which is the named constant for the same value, so the timer still fires once after 1000 ms and then runs ProcessStocMinim on the UI thread. I'll also reword the comment to say "no period".

For the unused result I'll use a discard, `out _`. That keeps the existing CallFunction signature, whereas dropping the out parameter would mean touching its other callers. The null, IsValid and column-count checks stay exactly as they are. The Top 10 screen has the same timer and the same throwaway string, so I'll tidy it in the same way. There's no new behaviour to test. It should simply build, and the first load should still run once, one second after the layout is shown.